The watermark image picker in this operator control no longer builds against the current media analysis API. The file-format check for a chosen watermark bitmap still needs to work, deciding the format from the file content rather than trusting the extension the dialog filter allowed.

Right now the control opens the selected file as a read-only FileStream and calls FileAnalyzer.GetFileFormatFromStream with the stream, the full path and a null third argument. It then checks the result against WatermarkOperationInfo.GetSupportedBitmapFormats() and rejects unsupported files with a translated message. That three-argument form no longer fits what FileAnalyzer offers, so I'm switching to the stream-only overload. Detection then rests only on the content. The path never added much, because the comment already says the extension alone should not decide. The Ixviro.Cooltweak.Contracts import appears to be used only for that call, so I'm dropping it. Other usings I'll leave alone until I've checked them.

I'll reword the comment so it no longer claims the path takes part. A file whose extension is misleading should still be classified by its bytes. An unrecognised file should fall through to the "not one of supported bitmap file formats" message. A test should pin down both cases. I still need to look at what the stream-only overload returns for an unknown format, to be sure format.Format can be read safely.